The printer wrapper class exposes only some of the native printer library's routines. The NFC-e receipt flow also needs to generate a QR code image at a given path and print a QR code on a Bematech printer. Neither is reachable from GeneXus procedures today, so the receipt cannot carry its QR code.

This class is a thin pass-through over `library`. Each method, such as the one returning `library.DarumaStatusImpressora()`, forwards its call unchanged. I am adding two more in the same style. The first is a QR-code generator that takes a path and a text. The second is the Bematech QR print, which takes correction level, module size, type, version, format and text as `ref short` and `ref String`, matching how GeneXus passes parameters by reference.

The only thing that is not a straight forward is the path. Callers name image paths in Windows form, so I map `Caminho` through `GeneXus.Utils.FileUtil.MapPath` under GX_ROOT before handing it on. I pass the mapped copy and leave the caller's `Caminho` as it is, rather than writing the mapped path back. That way the caller keeps its own form of the path for any later use. A test should check that a Windows-style path reaches `GerarQRCode` in mapped form while the caller's value is unchanged, and that both methods return the library's result as they get it. It is still worth a look whether `library` declares both routines with these signatures.